When the teeth-brushing scene is set up, the local that holds the cloned soap texture for the teeth is named `_soapForBodyTexture`. That name suggests the body soap layer, which this code never touches, and it misleads anyone reading or editing the brush setup. The name should say what the texture really is. Behaviour must stay exactly the same.

In the teeth setup of DrawingController, I instantiate a copy of `DefaultTexture.Instance.soapForTeethTexture` but store it in `_soapForBodyTexture`. I then pass it to `Sprite.Create` for the "Soap For Teeth" object, and `soapTexture` ends up pointing to it. The object, the source texture and the `soapTexture.name` of "soapForTeethTexture" all say teeth. Only this local says body, probably a leftover from copying the body setup code.

I am renaming it to `_soapForTeethTexture` so it matches `_teethTexture` next to it and the fields it feeds. The other choice is to keep the name and add a comment. That still leaves a name that is wrong, so I am not doing that. The variable is local, so every use sits inside this method: the declaration and the `Sprite.Create` call with its width and height reads. I have to update all of them together or the code will not compile. Nothing outside the method can depend on the name. Runtime behaviour does not change, so the test that matters is simple: the brush scene still builds the soap sprite from the teeth soap texture. The same cleanup of misleading names is happening in other scripts too.